The loop variables in this service class are nearly all called `module`, even though they hold product memos, member gifts, recharge tiers, members, takeout flow rows or handover records. GetHandOverTime also uses terse names such as `ntime`, `minfo` and `nowtime`. The table-number filter reuses `list` and `tableno` for filter strings. This makes the code hard to read and review, especially the shift-start fallback logic. The names should say what each value holds, and the behaviour must stay exactly the same: same queries, same parameters, same results.

Almost every query loop in this class follows one pattern. It iterates `conn.Query<T>` or an input list with a variable named `module`, then adds the item to a list, passes it to `conn.Execute`, or assigns it to a result. The name tells the reader nothing. In the memberInfo lookups, `info = module` hides that the last matching member wins. In the recharge scope update, `module` is the object whose properties Dapper binds to `@scopemoney`, `@id` and so on. I want each loop variable named after its row type: `memo`, `gift`, `scope`, `member`, `flow`, `handover`.

GetHandOverTime gains the most. It returns `ntime`, which is really the start time of the next shift. It takes the EndTime of the newest handoverMasterInfo row. If there is none, it falls back to the CreateTime of the newest settled sale (status 9, happentimes 0), and replaces that with the newest mode-11 systemLogInfo CreateTime when that is earlier or nothing was found. If both are missing it uses midnight today. Renaming `ntime` to `startTime` and `minfo` to `lastSettledSale` makes that flow readable. `logModule` becomes `logEntry` and `nowtime` becomes `now`. The comment that mentions `ntime` being default after a caught exception has to name `startTime` instead, or it will point at a variable that no longer exists.

In the table-number filter, `list` holds the comma-split filter entries and `tableno` holds a single entry, not a table number. That is misleading, because `result` is the actual number being stepped past matches. I'll rename them to `filters` and `filter`. The substring behaviour, where filter "4" pushes 39 past 40 to 50, is untouched. Only the variable inside `IndexOf` changes name.

I considered going further: replacing the foreach-with-break idiom with FirstOrDefault, or the single-member lookups with QueryFirstOrDefault. I'm not doing that here. The member lookups rely on last-row-wins, and GetHandOverTime relies on first-row-wins under `order by id desc`. Swapping constructs risks changing which row is chosen, and it mixes a behavioural refactor into what should be a pure rename. The Dapper anonymous parameter objects and SQL strings stay as they are. Dapper binds by property name on the passed object, not by the local variable name, so renaming a local cannot affect parameter binding.

Edge cases are really about scope collisions. In GetHandOverTime the two loops are in separate scopes, so `handover` and `sale` don't clash with `info` or `logInfo`. `filter` must not shadow anything else in that method. That still needs a quick look at the surrounding method, though `filter` is probably unused there. All renames are local variables, so no other file or caller changes. The compiler will catch any missed occurrence.

Tests should pin down behaviour that must not move. GetHandOverTime should return the newest handover EndTime when one exists. With no handover, it should return the earlier of the last settled sale and the last mode-11 log. With neither, it should return midnight today. The member lookups should still return the last of several matches. The table-number filter should still produce 15 from 13 and 50 from 39 with filter "4".